Opening or refreshing a pregnancy recommendation that has no medical facility (LpuMain) set fails with a null reference. The form should still load when no facility is chosen. Any previously linked doctor should be dropped, and the doctor fields should behave as they do for a facility without settings.

Right now the block that syncs the doctor link assumes PregnantRecomendations.LpuMain is always present. When Post is set, it compares LpuMain.LpuID.Value with Post.Division.Branch.LpuMain.LpuID.Value. Right after that it reads LpuMain.LpuSettings to decide whether the name and specialty text boxes are locked. With no facility selected, both places dereference null and crash. The comment above says a doctor from another facility must never be named. A missing facility is the same as a mismatch, so I treat a null LpuMain as "clear Post, DoctorFIO and specialty together" rather than keeping a doctor whose facility can't be checked.

For the settings check, a null LpuMain should go to the "no settings" path: text boxes editable by hand, picker disabled. Guarding both conditions in place is the smallest fix and keeps the existing branches. I'm not checking for null deeper along Post.Division.Branch.LpuMain, since a Post probably always has that chain.

A test should load a recommendation with LpuMain null, with and without a Post. It should check that there is no exception, that the doctor fields are cleared, and that the text boxes are editable.